The text element class and several of its neighbours still refer to members by unclear short names. The file header and inline comments mention "aant" and "rzl" where the code actually calls SetText and SetStyle. The shared empty-point default for FloatPoint fields has a name that says nothing about what it is. Anyone reading the constructor-order notes or the field defaults has to guess what is meant. I want the names and comments to say what the code does, so the documented constructor order and the defaults can be checked by reading. Behaviour must not change.

Today every public TextElement constructor sets the orientation, stores the font in source if one is given, calls SetText, calls SetStyle with null, and then calls SetFontSize. The file header and the inline comments describe that order using the names aant and rzl, which match nothing in the code. StartMode, EndMode and offset are initialised from FloatPoint.qzf, and the summary calls that default "qzf" too. The parameterless internal constructor's summary says it "calls no rzl", which is misleading. That constructor skips all three setters (SetOrientation, SetStyle and SetFontSize), not just one method.

I am renaming the FloatPoint member to Empty, because that is what it serves as: the shared starting point, paired with AssetIndex.Default. Then I am rewriting the comments to use SetText and SetStyle. I am not leaving the old member as an alias. That would keep two names for one value and let the unclear one spread. A straight rename is better, with the compiler flagging every remaining use. The same thinking applies in the other files being tidied. For example, DocumentRenderer has a GetSize wrapper around an unclear method, and I am collapsing the two into one method instead of keeping both.

Nothing here should change runtime behaviour. The constructor order stays the same, and the fields keep the same default value under a new name. For the parameterless constructor, I am spelling out which setters it skips, so it is clear why orientation stays at its enum default rather than Vertical and why no font size is applied.

The FloatPoint definition itself has to change with this. So do its other users: DocumentRenderer's origin and ScaledSource's location both use it, and probably more places do. A full build is the check that no reference to qzf is left. A test should pin that a default-constructed TextElement has StartMode, EndMode and offset equal to FloatPoint.Empty and Kind equal to AssetIndex.Default. It should also pin that a public constructor leaves orientation at Vertical, while the internal parameterless one leaves it at the enum default.